The On hook bindings for the Projectile event-args types, starting with FindBlockSurfaceEventArgs and its nested OriginalMethodDelegate, are split across several files. Today the same nested classes and constructor hook signatures are declared in more than one place, and the declarations clash. Each event-args type and its delegate should have a single merged definition with one set of hook signatures. Mod authors' existing references to those signatures should keep working.

Right now FindBlockSurfaceEventArgs and its nested OriginalMethodDelegate are plain static classes. That class declares its own orig_ctor and hook_ctor delegates for the delegate type's constructor, which takes self, an object and an nint method. The same shape appears for other event-args types such as FindBlockCeilingEventArgs, GetAlphaEventArgs and GetLastPrismHueEventArgs, but not for AI_131_FlameBurstShotEventArgs's own constructor, which takes only self. Once these types are also declared in another file, two non-partial declarations conflict, and duplicate delegate members would clash even after merging. My plan is to mark both classes partial and drop the constructor signatures from this file. I'll keep the "Event generated when the constructor is called" member, which still needs hook_ctor.

That only works if orig_ctor and hook_ctor are declared exactly once in another partial part, with the same parameters and the EditorBrowsable(Never) attribute. I still need to check this before relying on it. I could instead keep these copies and delete the others, but the sibling types are being trimmed the same way, so one shared home is more consistent. A test should confirm the project builds. It should also use reflection to check that the OriginalMethodDelegate hook class exposes a single hook_ctor with the expected parameter list, and that subscribing to the constructor event still attaches.